The role data-access methods in CoreEntity.DAL are hard to read. Local names are misleading or unclear: a loop variable called `lives` iterates over roles, and a parameter list is named `_parmeters`. Several methods store a command's return value in a temporary only to return it on the next line. I want these methods tidied so they read plainly, with clear names and no needless temporaries, in line with the cleanup going on across the other DAL classes. Behaviour must not change: the SQL text, parameter names, values and return values stay exactly as they are.

In SaveRoles, the code builds a multi-row INSERT into sup_Role. It loops over the roles with a variable named `lives`, which says nothing about what it holds. Each row appends `@rolename{i}`, `@roleremark{i}` and `@isdelete{i}` placeholders, and a name/value pair for each goes into `_parmeters`. A comma is added while `i < roles.Count`. The pairs then go through `DataAccess.ToParameters`, and the result of `ExecuteCommand` is stored in `result` before being returned. DeleteRoleRelate uses the same pattern with one `PermissionId` pair. SaveRolesRelatePermission also stores into `result` and returns it immediately. None of this is wrong, but the names and the extra steps get in the way of reading.

I will rename `lives` to `role` and `_parmeters` to `pairs`. Each entry is a two-element name/value list, so "pairs" tells the reader what it is and keeps it apart from the `List<SqlParameter>` called `parameters` beside it. I will also return the result of `ExecuteCommand` directly. I am leaving `_sqlparameters` and `errmsg` alone for now. Renaming them adds churn for little gain, and `errmsg` has to stay because it is an out argument. A larger rewrite, such as a StringBuilder or a shared helper for building multi-row inserts, would improve the code but widens the scope. This is meant to be a pure rename pass that matches the other DAL files, where similar temporaries are being collapsed.

The edge cases are all about proving nothing moves. The parameter name strings ("rolename" + i and the others) must stay byte-for-byte identical, because they have to match the placeholders in the SQL. The comma logic based on `i` must be untouched. An empty roles list still produces the same trailing "VALUES " string as before; that is existing behaviour and not something I am changing here. The only other thing to confirm is that no other method in the file still refers to the old local names. They are locals, so callers elsewhere cannot be affected.

For tests, I would check that SaveRoles with two roles produces the same SQL text and the same parameter names and values as before. I would also check that DeleteRoleRelate binds `PermissionId` and that all three methods return whatever `ExecuteCommand` returns.